Saving a rain curve should store only the curve itself, not whatever objects are listening for its "calculated", "not calculated" and "reset" notifications. Today those listeners are probably pulled into the saved data along with the curve. The combination of curves must still be able to subscribe to and unsubscribe from each curve's notifications exactly as before, so that it keeps reacting when a curve changes.

Today ImpostaGestori in CombinazioneCurve wires three handlers onto an ICurvaPioggia with AddHandler and RemoveHandler, choosing between them by the rimuovi flag. The interface members CurvaPioggiaCalcolata, CurvaPioggiaNoncalcolata and CurvaPioggiaAzzerata are becoming properties with an Optional remove parameter. Their setter combines the assigned delegate into a NonSerialized backing field, or removes it when remove is True. AddHandler and RemoveHandler do not work on properties, so this method has to assign AddressOf the same handlers, passing False to subscribe and True to unsubscribe. I could have used Custom Event blocks over NonSerialized fields to keep the AddHandler syntax. The property form, though, also lets the owner read the current delegate and invoke it with a null check, which is how the raising sites are being rewritten elsewhere, for example in Pluviogramma.

Edge cases follow from Delegate.Combine and Delegate.Remove. Removing a handler that was never added leaves the list unchanged. Removing from an empty list stays Nothing. Subscribing twice needs two removals. The getter ignores remove. Each implementer (CurvaPioggiaDiretta, CurvaPioggia, and probably others) must expose the same property shape. A test should check three things. After ImpostaGestori with rimuovi False, each notification reaches the combination. After calling it with True, none does. After a save and reload, the delegates come back as Nothing. That last point means the combination probably needs to resubscribe after loading, which still needs a look.